Stopping the feed hangs when the server is connected but silent. Once login is answered and no further data arrives, Stop never returns. The feed does not end and the receiver does not reach Disconnected. A user must be able to stop the feed at any time. Stopping should finish promptly and should not leave a "FATAL ERROR" entry in the log.

Today Stop sets threadStop and then waits on threadStopped. The worker thread only checks threadStop between reads, though, and it sits in a blocking socket read that never returns while the server says nothing. So Stop waits forever. Polling with read timeouts would wake the thread needlessly and still delay the stop. Instead I keep the live TcpClient in a field and close it from Stop right after signalling, which makes the pending read fail at once. That failure lands in the general catch, which logs "FATAL ERROR". I only log there when threadStop is not set. I also need to check that Close tolerates a connection that is null or already closed, since Stop can run before the first connect. Once threadStopped is set, a new Start may replace eventReceiver, so the worker takes its reference first and then calls QuoteStop on it.

The test needs a real loopback listener that acts as the server. It sends the auth request (length 4, type Auth), reads the 4-byte reply, then stays silent. A short sleep lets the worker enter its read. Stop runs on its own thread and is joined with a timeout, so a hang fails the test instead of blocking it. The test then checks that window.Stopped is signalled, that the state is Disconnected, and that nothing logged "FATAL ERROR".